HostForm in EcatHost exposes more than it should: the menu-label strings and the embedded EcatUserControl are reachable from outside the form. Nothing else should depend on these internals. The form's public surface should shrink so it can change freely.

HostForm currently declares four public const strings, AddToLayout, RemoveFromLayout, ReplaceLayout and NewList, plus a public Ecat property that returns the private readonly ecat field. The strings read like labels the form uses itself. The property hands out the control the form builds in its own field initializer. Making these public invites other code to reach into the form's layout logic and its control. I want to make the constants private and delete the Ecat property entirely, rather than keep it with narrower access. Inside the class, code can use the ecat field directly, so the property adds nothing there.

Before I do this, I have to search the whole project for uses of HostForm.AddToLayout and the other constants, and for HostForm.Ecat. No other code file changes alongside this one, so I expect there are no outside callers. The build itself is the real check: if anything outside HostForm still references these members, compilation fails at once.